The roller control in the design namespace leaks GDI resources. Each repaint builds a fresh path and never frees it, and the control's timer is never disposed. Also, the default declared for RollMode is in a form the designer cannot read. This matters because long-running forms slowly exhaust handles, and the designer cannot tell when RollMode is at its default.

Today OnPaint calls Roller(rect, _start, _swep) inline and passes the new GraphicsPath straight to FillPath. Nothing disposes it, so every paint allocates an unmanaged path and leaves it for the finalizer. While the timer is running and the control animates, that adds up quickly. The tmr field gets a Tick handler in the constructor but is never disposed either. The fix is to wrap the path in a using block and override Dispose(bool) so it disposes tmr when disposing is true, then calls base. I could cache a single path instead, but its shape depends on _start, _swep and the rectangle, so it would have to be rebuilt on every change anyway. A using block keeps things simple. Sibling controls get the same treatment.

The DefaultValue attribute currently has the string "RollModes.Manual". The enum converter probably rejects the type-qualified name, so the default resolves to nothing useful. "Manual" is the member name it expects. A test should check that the DefaultValueAttribute on RollMode holds RollModes.Manual. It should also check that disposing the control does not throw and that the timer stops ticking afterwards.